GetAllChartNames leaves out any chart whose selection fails, so callers get an incomplete list of chart names. AddOrUpdateNamedRangeWithRefersTo hands its refersTo value to Names.Add in the wrong position, so the name is not created as intended. Both should behave correctly.

In GetAllChartNames, each chartObject is selected before its name is added. If Select throws, the catch logs the error but the Add never runs, so that chart is missing from allCharts. The name does not depend on selecting the chart. I'll read and add the name first, then select, so a failed select is still logged but the chart stays in the list. I'll update the summary to say so. A test should use a chart that can't be selected and check that its name still comes back.

In AddOrUpdateNamedRangeWithRefersTo, the call passes namedRange, range and refersTo positionally. In Names.Add the second slot is RefersTo, and the third is probably Visible, so refersTo lands where a boolean-like flag is expected. I'll use named arguments, Name and RefersTo, passing only the range. The new summary says refersTo is then set on the name, so I still need to confirm the code after this call actually applies refersTo to the created name. A test should check both what the name refers to and that it is visible.